In the wizard, pressing Left or PageDown still goes back a page even when the Previous button is hidden, so users can reach pages the wizard does not allow. Also, on the last ST subpage the Next button wrongly shows the completion label instead of "Next".

The key handler calls btnPrev_Click whenever Key.PageDown or Key.Left arrives. It never checks whether going back is allowed. The view model already exposes PrevButtonVisible, and the UI hides the button on pages where going back makes no sense. So I can add a guard to the keyboard path that requires PrevButtonVisible to be Visibility.Visible. That keeps keyboard and mouse consistent without copying the page logic. I leave the Next key handling as it is. A test should check that Left and PageDown do nothing while the button is hidden, and still go back while it is visible.

The label logic has an else-if branch for SubPage equal to WIZARD_SUBPAGE_ST.Length. It sets ButtonNextAndComplete to resource_str_Wi_SetEnd. At that point another step probably follows, so the completion text misleads the user. I remove that branch so the case falls through to resource_str_Wi_Next. The earlier if branch that sets SetEnd stays as it is. A test should check the label on that subpage.